In the wheel betting game, the under-100k-gold limit only takes effect after a frame has passed since the player's coins changed. The tests have to step the engine before `SetEdu` shows "您的金币少于10万，不能下注". The limit should apply the moment the coin balance drops, with no frame in between.

Today `UIGameZP.top` is a public field that `Update` rewrites every frame from `Desk.Players[0].m_Coin0 < 100000`. Anything that reads `top` right after the coins change gets last frame's value. That is why the wheel test sets `m_Coin0 = 99999` and then needs `Engine.Step(0.02f)` before `SetEdu(10)` refuses the bet. I'd rather not cache the flag at all, so I'll turn `top` into a get-only property that works out the value on each read and drop `Update`. The bound stays the same: below 100000 gives 0, and 100000 or more gives 1. Being a property, it can no longer be assigned, so any code that writes `top` still needs a look. The test should drop the engine step and still expect the tip with no errors.

While I'm in the `GameStart` scene setup, the "UI/Game/BtnFunction/Menu/Other/3D" label is looked up twice: once to register `lb3dAni` and once to set its "on" colour. I'll fetch its `UILabel` once and reuse it for both. The behaviour stays the same.